The field-editor code that turns a form field's settings into a tab-separated record and reads it back is harder to follow than it should be. It keeps throwaway locals that are used once, uses vague names such as a generic temp string and a dialog result called `where`, and calls `ToString()` on a value that is already a string. The same pattern of one-use locals appears in the drop box settings handlers. I want this tidied so the record layout reads plainly, with no change at all to the records produced or parsed or to the saved settings.

Right now `displayFieldsToString` declares `tail` and `leRequired` up front. In the Short Text branch it fills `tail` with `Enquote(stAutoComplete.Text)` just before building the record. In the Pop-up branch it copies `puValues.Text` with CRLF replaced by ';' into a local `values`, then appends it. Neither local is used anywhere else. So a reader has to jump between the assignment and the concatenation to see which value sits at which tab position. The comments next to that code describe the positions, and they are easier to check when each value appears in place.

`stringToDisplayFields` counts the split pieces in `numFields`. It also holds the autocomplete list name in a local initialised to an empty string and called `temp`. Since "field" already means the whole form field in this class, `numFields` reads as a count of form fields when it is really the count of tab-separated values in one record. `temp` hides that it holds a list name. In `delField_Click` the confirmation result is called `where`, which says nothing. In `fieldName_TextChanged`, `fieldName.Text.ToString()` is redundant because `Text` is already a string.

My approach is to inline the one-use locals and rename the rest, not to restructure the methods. I could pull out a record-builder helper or a table of positions per type code. That would touch the parse and format logic together and make it harder to confirm that nothing changed. Renaming `numFields` to `numValues`, `temp` to `listName` and `where` to `dialogResult` keeps every comparison and index exactly as it is: the `< 4` guard, the `>= 5` through `>= 10` checks, and the `fields[4]` to `fields[9]` reads. `tail` drops out of the declaration line, and `leRequired` stays.

The edge cases are about evaluation order and side effects. Inlining `Enquote(stAutoComplete.Text)` moves the call from before the concatenation into its eighth slot. It still runs once, and it probably has no side effects, but I will glance at `Enquote` to be sure. The Pop-up inline does the same `Replace("\r\n", ";")` on the same text. The autocomplete branch still picks the exact match with `FindStringExact` and then overwrites `Text` with the stored name, so an unknown list name is kept. The empty-name branch still selects index 0. None of that logic changes. Only the variable name does.

The drop box settings handlers have the same pattern, a `sReplaceStr` built from a quote, the control text and a quote, then passed straight to `cLib.updateConfigFile`. I will inline it in each handler, for the access URL, destination folder, form, and the two event notices. The quoted value and key names stay identical. The YES/NO handlers store bare flags and have no such local, so they need no change.

For tests, the thing to pin down is that the output is byte-for-byte the same. For each type code (ST, TB, PU, CB, N, O), build a record from known control values. Then check that the exact tab-separated string is produced and that parsing it restores the same controls, validation expression and message. Include a Short Text record with an autocomplete name that matches no list, one with fewer than ten values, and a Pop-up with multi-line choices. For the settings handlers, checking the value passed to `updateConfigFile` for each key is enough.